The run editor test that covers touchdown rules does not check what happens when a user lowers a program's number of cycles to one in the program grid. With a single cycle, a gradient step and a measurement taken in every cycle make no sense. Every step should fall back to normal mode with no acquisition. The user should get one notification about both changes, and the experiment should be marked as modified. This needs to be pinned down through the real grid editing path. The expected notification texts should also come from the global configuration instead of hard-coded strings, so the test does not drift when the wording changes.

The scenario already selects the third step and tries to set it to TouchDown. It then asserts that the step modes stay Normal, Gradient, Normal, and that three messages were shown. The first message is a literal, "Touch down is not available for this step.", which copies text that probably lives in the RunEditorConstraintConfiguration. I want to replace that literal with limits.NotificationTouchDownDisabled, which I read from IGlobalConfigurationService through root.Services. That way the test follows the configured text.

For the new check, I edit NumberOfCycles the way a user would. I find the GridControl named "gridProgram" among the view's controls, take its MainView as a GridView and focus the NumberOfCycles column. Then I call ShowEditor, set ActiveEditor.EditValue to 1 and call CloseEditor. Setting view.SelectedProgram.NumberOfCycles directly would skip the grid's commit path, which is where the constraint handling probably hooks in, so it would prove less. For this I need usings for DevExpress.XtraGrid and DevExpress.XtraGrid.Views.Grid.

After the edit I assert that NumberOfCycles is 1, that every step has StepMode.Normal and AcquisitionMode.None, and that the active experiment IsDirty. The program reaches this point with a gradient step, and the earlier "measures in every cycle" message suggests a step with per-cycle acquisition is also present. So the single edit should trigger both corrections. I expect them to arrive as one message: NotificationMeasurementChangedSingleToNone, then Environment.NewLine, then NotificationGradientDisabled, in that order. That message is the fourth entry in ui.Messages. If the implementation orders or joins them differently, the test should tell me, so I pin the exact string rather than checking that each part is contained.